Every one-way multi-value converter built on LantavoGenericMultiConverterMarkupExtension has to pass an explicit null for the back converter, even though most of them never convert back. That is noise, and it is easy to get wrong. Subclasses should be able to pass only the forward conversion and get the same one-way behaviour as passing null today, with two-way converters working as before.

The generic base class has two protected constructors. One takes a forward function of values and parameter, the other a forward function of values only, and each also requires a back function. The two-type-argument subclass forwards the same pair to the base with TParameter fixed to object. None of these treats the back function as optional. The forward-only constructor already checks foreConverter for null, and the constructor taking values and parameter simply stores a null backConverter. So the only real need is at the call sites, where one-way converters are forced to write a placeholder null.

I'll give backConverter a default of null on all three constructors rather than adding extra one-argument overloads. More overloads taking delegates would make lambda overload resolution harder, and the stored state stays the same either way. The two base constructors still differ in the arity of the forward function, so a lambda argument still selects one of them. A bare null as the first argument was already ambiguous and stays that way. I still need to check what Convert and ConvertBack do with a null _backConverter, so that omitting it behaves exactly like passing null. A test should build a subclass that supplies only a forward function, check that Convert produces the expected value, and check that ConvertBack behaves as it does with an explicit null.